The method that maps body dimensions onto avatar bones computes the spine length in a one-off local variable before passing it on. Every other bone passes its dimension sum inline. The spine line should follow the same pattern, with no change in behaviour.

Right now the method sets each bone length by calling setBoneLength with a HumanBodyBones value and a dimension, or a sum of dimensions. Neck, for example, gets bodydim._neck + bodydim._head inline. Spine is the only exception. It first stores bodydim._low_back + bodydim._middle_back in a local named mb and then passes mb. That short, unclear name adds a line for a value used once, and it breaks the pattern of the lines around it.

I'll fold the sum straight into the setBoneLength call for HumanBodyBones.Spine and keep the trailing comment about the spine twist on that line. The result is the same float and the same call order, so behaviour should not change. The only thing to check is that mb isn't used later in the method, which it probably isn't. If a test exists, it should confirm the Spine length still equals the sum of the low and middle back dimensions.